When a chat message fails to send, for example because the phone is offline, the failure is swallowed silently. The message stays pending, but the user gets no sign that anything went wrong. Failed sends should show an error dialog that explains the problem. The message must stay pending so it can be sent later, and it must not reach the handler. The send queue is also touched both from the UI thread and from the thread where a send finishes. It needs to stay consistent so that only one send runs at a time.

Right now SendMessage adds the SourceMessageId to pendingMessages if it is not already there. If active is already set, it returns. Otherwise it sets active and starts the send. Any exception from the send is caught by an empty catch (Exception), so nothing reaches the user. The finally block removes the id, clears active and calls sendNextMessage. That method checks active and Count, then awaits the repository with pendingMessages.First(). None of this is synchronized, yet a tap on the UI thread and a finishing send on another thread can both arrive here. Two callers can both see active as false and start parallel sends. The list can also change, or become empty, between the Count check and First().

I want the error reported through the errorHandler with the message "Failed to send message.". The class has to be injected in its constructor so that errorHandler gets filled in. I still need to confirm that the field is declared for injection and whether showError moves itself onto the UI thread. For the race, the check-and-set covers both the list and the flag, so a concurrent collection alone would not make it atomic. A lock is needed. I use the private pendingMessages list as the lock object and never hold it across an await. In sendNextMessage I read the first id under the lock, then do the repository lookup outside it. If another send starts in the meantime, SendMessage checks active again under the lock and only queues the id. The failed id is still removed in finally, so the chain does not retry it at once and spin. Retrying is left to SendPendingMessages, which I should check.

The offline job test should pin this down. After tapping send, the message sits in pending storage, the "Error" dialog shows the offline text and is dismissed with OK, and the handler never receives the text.